The suicide form edit screen has a Print button and a spell check button for the narrative, but the automated tests never exercise either. Nothing checks that printing shows a preview and sends the stored form, with its confidential header and recorded answers, to the printer. Nothing checks that printing with unsaved edits warns first and stops if the user declines, or that spell check replaces a misspelt narrative word when a suggestion is chosen and leaves it alone on cancel. I want tests covering these paths, because printed suicide forms and narrative text are part of the patient record.

The test base class drives modal dialogs through a handler that switches on the form it is given. Today it knows only the free-text input form: it types the next queued value and clicks OK. Everything else falls to the default branch, which treats the form as a message box and records its caption and the private msgbox_text field. A print preview or a spell check window would land there too. It would be logged as a bogus message and never answered, so a test that reaches either one probably stalls or goes wrong. The first job is to teach the handler these two windows.

I match them with typed patterns guarded on the caption, not on a form class. The preview's caption starts with "Print Preview" followed by the form name, so a prefix test fits. The spell check window is captioned exactly "Spell Check". For the preview I click btnPrint and close the form. For spell check I need a way to choose the answer, so I add a field holding the suggestion to pick, where null means cancel. The handler selects that item in lstSuggestions and clicks btnChange, or btnCancel when the field is null. Setting SelectedItem to null before cancelling does no harm.

Proving that something really printed is the awkward part. The test machine prints to a PDF printer that writes into a PDF folder under the user profile. Other programs may print there as well, so I take a snapshot of the files before the test. Afterwards I look only at new files, turn each into text with pdftotext, and pick the one that contains the record's identifier, 4711091020260000000001. Printing is asynchronous, so I poll up to 60 times with a 500 ms sleep between tries. The folder may not exist yet, and both the snapshot and the later listing have to allow for that. Once the right PDF turns up, I assert on its content: the confidential banner, the form title, patient, provider, date of act, the kind of act, the method, a risk factor, and the narrative. That pins the printed layout to the stored data, not just the fact that a print job happened.

For the unsaved-edits case, the test changes txtNarrative, clicks Print, and answers "No" to the warning. It then asserts that a "Print Warning: You have not saved your changes." message was recorded and that no preview was ever seen. The answer must go back to "Yes" once that click returns. Otherwise later prompts during close, such as a discard or save question, would also get "No" and could leave the edit form open.

Spell check becomes a theory with two cases, one choosing "unconscious" and one cancelling. The test sets a narrative containing "unconscous", clicks btnSpellCheckNarrative, and reads the textbox back while still inside the edit form's callback. It then checks that the dialog announced "Not in dictionary: unconscous". The misspelling "fond" is there on purpose: if the checker did not stop on it, the single-suggestion flow I script stays simple. This rests on how the checker orders words, so it still needs a look.

These tests depend on dialogs.Seen recording caption and body text for the non-message-box windows. They also depend on btnPrint, btnSpellCheckNarrative, lstSuggestions and the other control names existing with exactly those names. I still need to check both against the form and dialog code.